When I edit a row on a buy invoice that has an invoice-wide percent discount, the percent is added again on top of the row's stored rial discount. That row's discount then grows with every edit. Editing should reproduce the same discount the row had when it was created, not inflate it.

When a grid row is loaded back into the editors, the code copies the stored RowDiscount into nudDiscountRial. If nudInvoicePercentDiscount and nebBuyPrice are both positive, it then adds price × count × percent / 100 to that discount, capped at nudDiscountRial.Maximum. The stored rial discount probably already contains the invoice percent, because CalculateRowDiscount adds the percent only when a row has no rial discount of its own. So on every edit the edit path adds the percent a second time.

The fix is to use the same rule as CalculateRowDiscount: add the percent only when the loaded nudDiscountRial value is zero. I could subtract the percent first and add it back afterwards, but that would need to know how the stored figure was built. Matching the existing rule is simpler and keeps the two paths consistent. The capping logic stays as it is. Tests should check that a 1000 × 10 row at 2% with a zero rial discount loads as 200. They should also check that a row with a nonzero stored discount keeps exactly that value when edited.